On the activity screen, the tabs carry no per-activity label. Each tab should show its activity's name, taken from the string table so that it can be translated, with the activity type's own name used when no entry exists. The mystery merchant also needs an arrival card that appears over the merchant's panel. That card must start hidden and must not stay on screen after the player switches to another activity, so a stale card never covers the panel the player has just opened.

Right now the controller wires each tab's click to EventOnActivityTabItemClick, keyed by its ActivityType, and sets CurrMode to an invalid value at start. Nothing sets the tab text, so the tabs carry no label for their activity. SwitchMode records the mode, maps ShowTimeLimitedGachaGet onto the TimeLimitedGacha panel, and toggles the panels. It knows nothing about a merchant arrival card because no such card is bound yet.

For the labels, I already loop over the tabs when I hook up the clicks, so I set each tab's TabText in that same loop. I look the text up through LogicDataHelper.ConfigDataLoader.GetStringTableInfo using the key "GameActivityUI_Tab" plus the type name, and fall back to type.ToString(). That gives every activity a readable label even before the string table has an entry, and it needs the LogicData using. Hardcoding names in the prefab would mean they can't be localised, so the string table is the better place.

For the merchant, I bind a GameActivityMysteryBussinessmanIntoUIController the same way MesshallUICtrl is bound, through AutoBind. I hide it during setup, and I hide it again at the top of SwitchMode before the panels toggle. I'd rather not tie its hiding to the merchant's own mode: any switch dismisses the card, and whatever shows it is expected to do so after switching to the merchant's panel. That caller probably lives in the activity task and needs a look. The AutoBind also needs a matching child in the prefab, or binding fails. A test should check that the card is hidden right after start and after every SwitchMode call, including the gacha-result mode. It should also check that a tab with no string-table entry shows its type name.